In the admin lists, selecting many rows and then deleting them or changing their state only works on some of the selected rows. The ticked ids are sent to the database joined by commas, and that string is cut at 255 characters, so ids past the cut-off are dropped without any error. These bulk actions should reach every ticked row, including a long selection such as a hundred items. Separately, rebuilding the index ad-link XML file should not leave the public file empty when the database query fails. The old file should stay in place until fresh data is available.

DeleteMulti and chgState here pass the comma-joined id list as a varchar parameter with size 255, and the summary comments say so. Once enough ids are ticked, the string is longer than that and gets cut before the procedure sees it. Trailing ids are lost, and a partial id may be left at the end. The simplest fix is to make the parameter size 8000, the largest non-max varchar. Moving to varchar(max) or a table-valued parameter would also mean changing the procedure signatures, and I would rather not touch those. The same 255 limit shows up in the other data-access classes (feedback, the class that takes a table name, and the ones with chgRecommend and chgIndex), so they all move to 8000 together. I also need to update the doc comments that state the limit. Whether each procedure declares its own parameter wider than 255 still needs a look. If any does, the cut simply happens inside the database instead.

In buildIndexADLinkXml, the XmlTextWriter is created on the target path before the select runs, so the file is emptied first. If ExecuteDataSet throws, the public file is left empty or half-written. Moving the query and the DataTable fetch ahead of opening the writer fixes that case. The filter (pId 15, state 1) and the ordering (sort ascending, then id descending) stay exactly as they are. An empty result still writes a bare root element. A failure while writing rows can still leave a partial file. Writing to a temp file and swapping it in would cover that too, but that is more than this needs.

Tests should create about a hundred records, enough that their joined ids run well past 255 characters. They should call the bulk state change and then the bulk delete through the admin page, and check that the last id was actually affected. They should also confirm that submitting with nothing ticked still shows the failure alert.